Building the shipped concat list tb_full, which joins tb_intro and tb_outro, is only checked with the cutscene preprocessor's default settings. Nothing checks what happens when ProcessConcatLighting or RebuildScene is switched on in its processor XML, so those builds can break without anyone noticing. With lighting concatenation on, the concatenated pack should carry both scenes' lights. With scene rebuilding on, the pack's data.cutxml should hold the events of both scenes, rebuilt from their shots. With neither option on, neither result should appear. Each case should also still pack both scenes' animations and clips.

Today `ExportScene` writes a thin scene. It puts the same cut text into data.cutxml, data_stream.cutxml, shot_1.cutxml and shot_1/data_stream.cutxml, then adds a part list naming shot_1 and an anim and a clip for each object. It has no lights, no face animations, no master cut file and no event in the shot's cut file. It also writes nothing beside the zip to give the shot's range. `ConcatListOfTwoScenesIsBuiltIntoItsPackWithBothScenesFiles` is a plain fact that builds the mission and checks that a few entry names are present. That fixture cannot exercise the lighting concatenation or the rebuild, because neither has anything to work on.

So I enrich the fixture first. Each scene gets a data.lightxml with one `rage__cutfLightObject` per object, named `<object>_light`. It gets faces/`<object>_face`.anim and .clip, and a data_master.cutxml. shot_1.cutxml becomes its own file, carrying an event list whose item is named `<object>_shot_1`, and that name is the marker I look for after a rebuild. The rebuild probably needs the shot's source range, so next to the zip I write an EST-style xml named after the scene. The double `ChangeExtension` turns tb_intro.icd.zip into tb_intro.xml. Its edit name is tb_intro.avi, its shot is shot_1.cutxml, and its source time code runs from second 0 to second 2.

The test becomes a theory over null, "ProcessConcatLighting" and "RebuildScene". For a named parameter I flip that bool in LORVIVIO.Pipeline.Processor.Animation.Cutscene.PreProcess.xml with the existing `Replace` helper, matching the exact text `"name" type="bool" value="false"`. That only works if the shipped file lists both options as false in exactly that form. I still need to check that, and whether `Replace` fails loudly when the text is missing. If it failed quietly, the case would silently test nothing.

The assertions have to pin down both directions, so I use `Assert.Equal(parameter == ..., ...)` and not `Assert.True`. data.lightxml must contain both hero_light and villain_light exactly when lighting concatenation is on. data.cutxml must contain both hero_shot_1 and villain_shot_1 exactly when rebuild is on. The `ContainsEntry` check comes first and short-circuits, so a pack with no light file reads as false rather than throwing on the indexer. data.cutxml is already required by the subset check, so reading it directly is fine. The entry-name subset stays for every case.

Switching these options on reaches code that must change with the test. A concatenation's extraction gives the clip dictionary process two output folders: the scene's folder and the folder of the part the concatenation reads. The clip dictionary task now picks the last folder. I am replacing that with one process per folder, each preparing into its own folder. Each later process also takes the first folder as an input so it runs after it. The task then takes the first output path.

The slice task gets the same treatment. It now takes the scene's folder as input and writes the rebuilt scene into its first output. When a concatenation reads the scene's own cut file, it writes into the part folder named "data", matched without regard to case, among the later outputs. The theory's RebuildScene and lighting cases are what would catch a wrong folder choice in either task.